The payroll recalculation in this form misbehaves in several edge cases. If no timesheet (recalculation date) is selected, the recalculation still starts instead of stopping right away with a clear warning. If the selection matches zero employees, setting up the progress bar can fail, because its maximum falls below its minimum. Also, a department chosen earlier stays in effect even after the user switches away from single-department mode or clears the department box. Recalculation should start only with a date, survive an empty employee set, and follow the current department selection.

Right now the handler reads curTabelDate from dtxtRecalcDate.TextValue and goes straight into the calculation. The emptiness check happens only later, inside CalcZPforIdSotrudnik, once per employee, so a missing date never stops the whole run at the start. I want to check for an empty date right after reading it, show a MessageBox warning "Не выделен табель для пересчета", and return. That stops the run before any counting or progress-bar setup. The per-employee check can stay as a fallback.

The progress bar uses Minimum = 1 in the single-department branch, and Maximum is set straight from a row count. I need to check whether the multi-department branch also sets Minimum to 1 before its own Maximum assignment. If the count is zero, Maximum ends up below Minimum, which probably throws in the standard ProgressBar. Clamping the count with Math.Max(count, 1) is the least intrusive fix and keeps Value = 1 valid. The other option, skipping the bar entirely when the count is zero, would mean more branching for a case where nothing gets recalculated anyway.

In the else branch, depStr is copied from id_departmants. That field probably keeps the last picked department even after the user switches away from selDepRbtn or clears txtBoxDepartmants. The existing comment assumes depStr is null when nothing was picked, but that is not reliable. I'll use id_departmants only when selDepRbtn.Checked and the text box is non-empty, and String.Empty otherwise. That way the existing IsNullOrEmpty check sends the run to the all-employees path, and I'll update the comment to match.

Tests should cover: an empty date shows the warning and recalculates nothing; a zero-employee department doesn't throw; and switching off single-department mode after picking a department processes all employees.